The font settings dialog crashes while it initialises whenever the current design has no printer information. It should open normally in that case, and the printer font height and width spinners should still get their minimums. This matters because designs without a printer configured cannot have their fonts edited at all.

Right now the dialog's initialisation sets the printer font height and width spinners. It gives them minimums from FONT_SIZE_MIN and FONT_WIDTH_MIN, and it reads their maximums from Manager.Design.PrinterInfo.FontCommand.ZoomMax with no check. When PrinterInfo is null, that read throws a null reference exception and the rest of setup never runs, including the outline label text that comes after it. I'll keep setting the minimums unconditionally. I'll set both maximums only when PrinterInfo is non-null, so the spinners keep whatever default maximum they already have.

I could substitute a fallback constant for the maximum. But there's no obvious right value, and the spinner's own default is probably fine when no printer exists. I'm not guarding FontCommand itself, because I don't know that it can be null. Other places that use PrinterInfo in this dialog still need a look. A test should open the dialog with a null PrinterInfo and confirm it initialises without throwing. It should also check that with a printer present, both maximums equal ZoomMax.